Web element classes each take their element type ID from a type list nested in the model's own WebElement class, while the messages and the stored configuration rely on a shared definition. The type IDs written by new web images should come from that one shared definition, so saved and reloaded images keep their type.

The WebImage constructor builds a fresh Elsalix.common.messages.model.WebElement and sets webElementTypeID by casting Model.WebElement.WebElementType.Image to UInt32. The other element classes are moving to an unqualified WebElementType: the logout button now uses Logout instead of LogoutButton, and the separators use the shared Size. Keeping the nested model enum in WebImage would leave two lists of type IDs that can drift apart. The database reader copies WebElementTypeID straight into the message, so both sides have to agree on the numbers.

I switch WebImage to the unqualified WebElementType.Image. I still need to check that the name resolves to the shared enum and not to something ambiguous. I also drop the System.Windows.Controls using, which this file probably does not need. It also brings in a second Image type next to System.Drawing's, which the constructor's image parameter relies on. The property types, such as X, still come from Model.WebElement.WebElementPropertyType. A test should check that a newly built WebImage carries the shared Image value in webElementTypeID. It should also check that an image row read back from the store is still recognised as an image.